Installing a subscribed resource cannot put its shortcuts anywhere yet. The helpers that decide a shortcut's folder under the Programs menu, its folder under the desktop, and its file name all throw NotImplementedException, so the installing side stops as soon as it asks where a shortcut goes. The folders should follow each store's settings: a root for the Start menu and one for the desktop, and whether the resource's category or its start-menu folder is used as the subfolder. Shortcuts must never land under Startup, and names must be usable as file names.

Right now RelativePathUnderProgramsMenu, RelativePathUnderDesktop and ShortcutName all throw NotImplementedException. The installer that is now being written depends on all three to place shortcuts. The inputs come from the resource's provider settings: StartMenuRootUnderPrograms, DesktopRoot, UseCategoryAsStartMenuPath, UseCategoryAsDesktopPath and UseDifferentPathsforStartmenuAndDesktop, plus the resource's PublishedCategories and StartmenuFolder. The subfolder choice recurs in both paths, so I'm adding one small private helper, SubPath. It returns the first published category when a flag asks for the category, and otherwise the start-menu folder. A null becomes an empty string so Path.Combine never receives null.

For the Programs menu, I combine the root with SubPath and pass the result through ProviderSettings.EnsureDirectoryIsNotUnderStartup. I rely on that existing guard instead of writing a second Startup check. For the desktop, when UseDifferentPathsforStartmenuAndDesktop is false, the subfolder matches the Programs menu choice, but it sits under DesktopRoot. When the flag is true, the desktop uses the category only if UseCategoryAsDesktopPath is set, and otherwise no subfolder at all, not the start-menu folder. I considered falling back to StartmenuFolder there too. I rejected it because a separate desktop setting with category turned off reads as "put it flat on the desktop root." I'm not applying the Startup guard on the desktop side, since Startup is a Programs-menu concern.

ShortcutName formats the pattern with FriendlyName as {0}, drops the characters \ / : * ? " < > |, and trims. A name like "Word: 2016" must come out without the colon. Trimming covers a format or name that ends up with spaces at the edges once characters are removed. A test should switch the store's Properties key between the flag combinations and check both folders for a resource with a category and a start-menu folder. It should also check the sanitized name and that a Startup-rooted setting gets moved away from Startup.